In the wallet dialog, a successful settle or transfer never refreshes the view. The list and balance stay stale, and after a transfer whose response has no body the status can keep showing a balance of 0. Both actions should end with up-to-date data.

After a successful settle or transfer, the handler sets StatusText and awaits ReloadAsync while the operation still holds the busy flag. ReloadAsync probably refuses to start while the panel is busy, so it returns at once and nothing is reloaded. The flag is only cleared later in the finally block. That defeats the existing comment's promise that the following reload corrects the balance of 0 shown when the response carries no body.

My fix is to call SetBusy(false) just before ReloadAsync in both success paths, which lets the reload run normally and probably take the busy flag itself. I prefer this to adding a force parameter or a second entry point that skips the guard, because those would duplicate reload logic. I need to check that SetBusy is idempotent, since the finally block probably calls it again after the awaited reload finishes. A test should check that a successful settle and a successful transfer each trigger a real data fetch and that the displayed balance matches the server afterwards.